Some arena tests, and a few others, set up player or archetype state straight on the in-process server's data while the server may be handling requests on another thread. This can race and make tests flaky or corrupt their setup. Test setup that changes server-owned state should be serialized with the server's own work, so these tests run deterministically.

Right now the arena tests seed state by writing straight into `Me`. They set `ArenaSeason`, `ArenaSeasonScores[season]` together with `ArenaScore`, and `ArenaChests["Session"]`. The in-process server, reached through `Boot.Server`, probably reads and changes the same objects from its own thread while the client is booted. Nothing orders these test writes against that work. A request being served at the same moment could see a half-written season, meaning the season name is set but the score is not yet. Or a dictionary could be mutated while the server enumerates it. The server already exposes `Boot.Server.Gate`, and it probably takes that lock around request handling. So the simplest consistent fix is to take the same lock for each setup mutation. I'd rather not add a server-side API for seeding.

When a setup sets the season and its score, both writes go under one lock, so the server sees them together. The chest write is a single statement and takes the lock alone. Reads such as `Me.Int("gems")` and the later UI waits stay as they are. Other tests follow the same pattern and need it too: the archetype deck override in the boot helper and the `completedDungeons` addition before a restart. A good check is that these tests pass repeatedly under load without intermittent failures.